The shared CommonServices instance misbehaves under concurrent use. Two threads asking for it at the same time can each build and load their own copy. Saving with no service definitions writes to the configuration file when it should do nothing. An exception inside one of the try blocks is swallowed silently, so failures go unnoticed. The goal is one reliably shared instance, no write when there is nothing to save, and errors that reach the caller.

GetInstance checks _Instance for null and then builds the object with no synchronization. If two callers arrive together, both can see null, both construct a CommonServices, both set m_xmlRepositoryPath and both run LoadCommonServicesConfiguration. One of them then overwrites the other's _Instance. I'll add a static readonly lock object and wrap the whole check-create-return in a lock. I considered double-checked locking or Lazy<T>, but Lazy doesn't fit well because the repository path comes in as a parameter on each call. A plain lock is simple and correct, and the cost is negligible for a call that only runs at setup. One edge case stays: a later call with a different path still gets the first instance.

SaveCommonServicesConfiguration(ServiceDefinitions) asks DataAccessContextProvider for a write stream before anything looks at the argument. A null argument therefore probably opens or truncates the file for nothing, so I'll return early. Further down, an empty catch (Exception) hides failures. Rethrowing with a bare throw keeps the stack trace, but callers now have to be ready for the exception, and that still needs a check. Tests should pin down three things: concurrent GetInstance calls yield the same reference and load only once, a null save leaves the file untouched, and an error in that block propagates.